When this UI component is disabled while its picture is still fading in, the picture comes back visible a moment later, because the fade keeps running. Disabling should hide the picture for good, whatever fade is in progress, so a stale fade cannot make it reappear.

Right now Disable only sets canvasGroup.alpha to 0. The show path, when _duration is above zero, starts FadeIn(_duration) with RunCoroutine and throws away the handle. If Disable is called during that fade, the coroutine keeps going and probably pushes alpha back up on its next frames, so the picture reappears. The fix is to keep the handle in a field of type SmartUnity.CoroutineHandle. Disable then calls KillCoroutines on it before zeroing alpha. This is the same approach the camera and death-effect code take for their delayed deactivations.

Killing only this handle is better than clearing alpha again later, or killing every coroutine on the component, because other coroutines may be running and should be left alone. Edge cases: Disable before any fade has started leaves the handle at its default value. I need to check that KillCoroutines does nothing harmful with a default or already-finished handle. If the show path runs again while a fade is live, the field is overwritten and the older fade is no longer tracked. That is worth a look too. A test should disable mid-fade, then confirm alpha stays at 0 after a few frames.